When the Images.zip download fails during the initial sync, because the server response is empty or not OK, the app still records the images as downloaded. After that, the background update loop only fetches images again when products, secure choices, master data, pest partners, treatments or support requests change. So a device can go a long time with no offline photos and never recover on its own. The download status should record whether the images were actually extracted, and a failed image download should be retried on later background passes until it succeeds.

Today DownLoadImages is a plain Task. When the response is null or not OK it returns quietly, without extracting anything and without raising. Neither caller can tell this from a real extraction. In the initial download path, after awaiting it, the code always sets downLoadStatus.IsZipDownloaded to true and saves. In the background pass it is called with .Wait() only when one of the six update results is true, and nothing is recorded afterwards. So a single failed fetch leaves the stored status claiming the images exist, and nothing later corrects it.

The smallest honest fix is to have DownLoadImages report what happened. I'll change it to Task<bool>: false on the early return and true after ExtractZipFile and DeleteFile finish. I also considered throwing on a bad response, but both callers sit inside try/catch blocks that treat exceptions as a failed pass. A throw in the initial path would probably abort the whole download flow over missing pictures. A return value keeps the control flow as it is and only makes the status truthful.

In the initial download path I'll assign the result to IsZipDownloaded instead of the constant true. The action callback and the progress steps around it stay as they are. In the background pass I'll add !downloadStatus.IsZipDownloaded to the condition that triggers an image refresh. Then a device whose images never arrived retries on every pass even when no data changed. After the call I'll store the result back into downloadStatus and save it again, because the earlier SaveDownloadStatus in that method runs before the image step. Switching from .Wait() to .Result keeps the same blocking behaviour, so two passes still never extract at the same time. If the task faults, .Result throws an AggregateException, and the existing catch (Exception) still handles it. In that case the flag keeps its previous value, which is what I want.

The other place that matters is the path that marks everything downloaded and updates the local paths of photos and documents. It sets IsAllDataDownloaded but never IsZipDownloaded. With the new condition, a device set up that way would probably start pulling Images.zip on its first background pass, even though that path is meant to cover images too. So I'll set IsZipDownloaded to true there and update its comment to say the background loop now checks both flags. I should still look at whether that path really puts the images in place, because the flag is only correct if it does.

There are edge cases. Devices upgrading with an existing saved status already have IsZipDownloaded true, including the ones affected by the old bug, so this change won't heal them. Only new failures get retried. A server that keeps returning an error means a download attempt on every background pass. That seems acceptable, but it costs bandwidth.

A test should pin down several things. With a non-OK or null response, DownLoadImages returns false, and both the initial path and the background path leave IsZipDownloaded false in saved status. The next background pass with no data updates still attempts the image download. A successful extraction sets the flag true and stops further unconditional refreshes. The path that marks everything downloaded also leaves IsZipDownloaded true.